Moving inventory items between locations or persons in the object tree fails in several situations. Items with fractional quantities are truncated or rejected. Containers that have no current location break the node lookup. A moved node that does not sit directly under the expected old node is not detached properly before it is re-added. Moves should work reliably in all of these cases.

When a container is moved, the code looks up its current tree node with soTree1.Nodes.Find using row["StandortID"] as the key. If that value is empty, because the container has no location, searching for an empty key is pointless and makes Nodes.Find throw. I guard it so that an empty StandortID yields an empty TreeNode array, and the existing "Length > 0" check then treats the node as not found. Separately, the quantity passed to emNeu.setControl goes through Convert.ToInt32(row["Menge"]), which rounds away decimal quantities. I switch both the pStand and the pPers calls to Convert.ToDecimal. I still need to check that the setControl overloads accept a decimal.

When a found node is relocated, oldNode.Nodes.Remove(newNode) assumes the node's parent is oldNode. If it is not, the call does nothing, and node.Nodes.Add then fails because the node still belongs to another collection. Calling newNode.Remove() detaches it from whatever parent it actually has. Tests should cover a container with an empty StandortID, a fractional Menge such as 1.5 that must stay intact, and moving a node whose parent is not oldNode.